The online-form payment code keeps its list of paid-order effects (workflow, email, tax, cleanup) in two separate places: the inline processing path and the path that queues background jobs. If one list changes and the other does not, the two paths quietly run different effects. There should be one shared list.

Right now ProcessOnlineFormPaymentAsync loops over an inline array of "workflow", "email", "tax" and "cleanup" and awaits ProcessPaidOnlinePaymentEffectsAsync for each one. After the confirm transaction commits, a second copy of the same literal drives a BackgroundJob.Enqueue<OnlineFormsService> per effect. Nothing ties the two copies together. I will lift the list into one private static readonly string array and use it in both loops. The other loop probably sits in another part of the same partial class, but I still need to check that it can reach a private member. As a side benefit, a new array is no longer built on every call.

I am keeping the effects as strings and not switching to an enum. ProcessPaidOnlinePaymentEffectsAsync takes the effect as a string, and it is captured in the Hangfire expression. Changing that type would change the job signature and could break jobs that are already queued. The static readonly array can still have its elements overwritten. Because it stays private, I accept that.

Capturing the foreach variable in the enqueue lambda works as before, because each iteration gets its own variable. A test should pin down that the inline path and the enqueue path both run the same four effects in the same order.